When printing with the "only absent/violation" option, the check for whether any absent or violation records exist always filters by the subject chosen in the single-subject list. That holds even when the user prints a single subject or a range of subjects. A range print can therefore wrongly report no records, or report records from the wrong subject. The check should cover exactly the subjects being printed.

When PrintAbsentRadio is checked, the code builds a query for distinct ksbh in zs_ss_cscj for year nd with cj in ('-1','-2'). It always adds kskmdm equal to SubjectList.SelectedValue. If any rows come back, it sets Session["dyqkwj"] to "1". The rdodk/SubjectRangeRadio choice is ignored here. So in range mode the flag depends on whatever subject happens to be selected in the dropdown, not on the range the user typed.

I'll build the base query without a subject filter and then add the filter by mode. rdodk keeps the equality on SubjectList.SelectedValue. SubjectRangeRadio adds kskmdm>= StartNumberBox and kskmdm<= EndNumberBox, each only when its box is non-empty, so an open-ended range works. Both values go through SqlLiteral, as the existing code does. If neither radio is checked, there is no subject filter. That probably matches a print across all subjects, but whether that case can occur needs a look. The comparison is a string comparison, as kskmdm is quoted. Tests should confirm that a range containing only absence rows sets the flag, and that a range with none does not, whatever the dropdown shows.